The self-select reward panel (TipsSelfSelectView) uses placeholder local names that say nothing about what they hold. The per-item totals sent to UseSelfSelectItem are built in tempUseDic. The number-control component is held in a variable called map. The running total in the input-button handler is tempSele. Anyone reading the confirm path or the row renderer has to trace each one to find out what it means. The wanted outcome is clear, descriptive names in these places, with behaviour unchanged: the same counts reach the server and the same input limits apply.

In the confirm path, the panel walks _dicSelected and skips entries whose value is 0. For each remaining entry it adds the value under the itemId taken from _awards, so two rows that share an item id are summed. The result goes to ItemModule.UseSelfSelectItem along with the ObjId, the item id and _curSelectedNum. In the row renderer, the "numCtrl" child component is stored as map. That name suggests a dictionary or a game map, but the variable is only passed to the CommonNumberControlCom constructor. The btnInputNum click handler adds up every selected value into tempSele. It subtracts that from _maxSelectNum, then adds back this row's own value if the row has a control in _numCtrls. The comment's example shows the result: with a maximum of 10, 7 picked in total and 3 in this row, 6 can be entered.

The fix is a pure rename, with no change to logic: tempUseDic becomes useCounts, map becomes numCom, and tempSele becomes selectedTotal. I am keeping every name local. The dictionary type, the TryGetValue accumulation and the arithmetic stay as they are, so the summing of duplicate item ids and the skipping of zero-value entries are preserved exactly. I considered restructuring things along the way, for example pulling the remaining-count calculation into a helper. That would widen the change beyond what naming needs, so I'm leaving the structure alone. This fits the similar renames elsewhere, such as zonesText in ChampionshipsView and killNum/maxKillNum in GuildFightNormalView.

Nothing outside these methods refers to the locals, so no other code has to change. Still, the lambda passed to CommonNumberControlCom captures index, not the renamed variable, so it needs no change after the edit. A test should pin down the existing behaviour. Two rows with the same itemId should send their summed count to UseSelfSelectItem. Rows with a value of 0 should be left out. The input limit should follow the 10/7/3 → 6 example.